The order-detail report screen's "detailed settings" dialog needs a real implementation. Opening it should load the currently selected condition into its tabs. Pressing OK should write the user's edits back into the current condition so the screen can search again with them. That covers things like the order-number range and the delivery state. Today this round trip does not happen, and nothing tests it.

In FRM_LS01_002, the constructor that takes PI_JokenNm amounts to little more than InitializeComponent. Nothing fills the combos, the printer list or the tabs from MDL_LS01_Main.m_curJoken, and OK has no way to put the edited values back. I am building out the dialog. The constructor sets up the spread, the office, slip-type and item-category combos, the sort combos, the printer list and the condition name, then calls GetSyosaiJoken to spread m_curJoken across the controls. Any exception is shown in a message box instead of being thrown. On OK, the controls are read back into m_curJoken and DialogResult is set to OK. Saving and deleting conditions stay in MDL_LS01_001.SaveUserJoken and FK12_Joken.

For LS01Tests I want one test of the whole round trip. It resets m_defaultJoken to a single known condition and loads it with SetDefaultJoken. Then it opens the dialog and checks that the result is not Abort, which is probably how setup failure gets reported. It changes txtHtuNoFr, txtHtuNoTo and radNouhinZan, shows the form with an owner, and clicks btnOk. After that, m_curJoken should keep its JokenNm, carry the new HtuNo range, have NouhinState equal to Zan, and still hold a non-empty Hyoji_1. That last check makes sure the write-back does not wipe out the display items.